A Stone notification that reports a credit-card transaction as chargedback is not translated to a stored status. The chargeback listing expects status 12, so these transactions never show up in it. Chargedback notifications should store the chargeback status, and the listing test should exercise this path end to end.

The status mapping in the services extensions translates notification strings such as "refunded" and "pending" into TransactionStatus values, but it has no case for "chargedback". Such a notification probably falls to the default branch and never stores 12, which is the value the chargeback listings query for. The enum in the repository entities also has no Chargeback member. Its comment says the code fixes 12 as chargeback, yet only the test's direct SQL UPDATE writes that value. I am adding Chargeback = 12 to the enum and a "chargedback" case that returns it. I am also rewriting the doc comment so it says where 12 actually comes from. Cielo's Pending is also 12, and I still need to check how Pending is defined in the enum so the two do not clash in meaning.

The Chargebacks_of_a_period test currently forces TRANSACTIONSTATUSID to 12 with a direct SQL UPDATE. That means it never exercises the mapping. Instead, the test should send a Notify with the stone-client credentials. The notification carries the sale's orderKey, amountInCents 2500 and creditCardTransactionStatus "Chargedback". The test should then confirm that the listing for today returns the transaction. This pins the translation from notification to stored status.